Several names in the fighter health and stamina script say the wrong thing, and they slow down anyone reading it. One field called a "boost" actually holds the stamina value the UI last showed. A local called an "increase" is subtracted from the critical meter. A coroutine parameter is named Time, which hides Unity's Time class. A temporary called Dir holds a position, not a direction. A couple of divisions also carry casts that add nothing. Please clean these up so the names match what the values mean. Gameplay, UI output and timing must stay exactly the same.

This is a readability pass over the health script, and behaviour has to stay identical. I start with the field currentEnergyBoost. Nothing about it is a boost. The energy update method writes energy into it after the caption has been rendered, then uses it to size EnergyBar_Transform through EnergyPointMultiplicator. The caption reads it before that assignment, so it shows whatever the previous call stored, which the existing comment already says. The value is really the stamina figure currently on screen, so I am renaming it ShownEnergy and updating the comment to match.

In the critical meter decay, the local CounterIncrease is multiplied by 1.89 and subtracted from CriticalCounter. Its formula is 1.4 minus energy over MaxEnergyPool over 2.5. By the comment above it, that gives 1.89 per tick at full stamina and 2.65 at zero. Calling a quantity that only ever shrinks the meter an "increase" invites someone to flip a sign by mistake. CounterDecay says what it does, and the clamp to zero afterwards is untouched.

GetExtraDamage takes a float named Time. Inside the coroutine that hides UnityEngine.Time. Anyone who later adds Time.deltaTime or Time.time in that body would get a confusing compile error, or have to qualify the name. The caller already passes Duration, so I am naming the parameter Duration too. The WaitForSeconds call and the 1.5 then 1 assignments to ExtraDamageForSomeTime stay as they are. The overlapping-call behaviour the comment describes is not something I am touching here.

Two smaller cleanups go with this. In the getting-up camera setup, the Dir local is a world position, not a direction, and it is used exactly once. I am assigning the expression straight to GettingUpCamGO's position, and the following line that forces the height to 2.41 stays. In the bar scaling setup, SuperBarMultiplicator and GroundBarMultiplicator divide sizeDelta.x by SuperPunchIntervall and GroundPunchIntervall2 with an explicit float cast. sizeDelta.x is a float, so the division is floating point whatever the divisor's type, and the cast is noise. I am dropping it. I also want to confirm the declared types of those two fields. If either one is a float already, dropping the cast is trivially safe. If either is an integer, the float numerator still promotes the operation, so the result is the same either way.

Other files are getting the same treatment. The downloader's coroutine Test becomes DownloadNext at its declaration and at all three StartCoroutine call sites. That one is a private method, so the rename is local. For the health script, ShownEnergy and CounterDecay are private or local. GetExtraDamage's parameter name cannot be seen from outside unless someone uses named arguments, which is probably not the case, but I will search the project for GetExtraDamage to be sure. I also need a project-wide search for currentEnergyBoost to rule out reflection or string-based access, though a non-public field makes that unlikely.

Since the goal is zero behaviour change, any check should pin down current outputs rather than new ones. Useful checks are the following. The two bar multiplicators equal bar width divided by their interval values, so 100 for a 300-wide bar with an interval of 3. The energy bar width equals energy times EnergyPointMultiplicator. The caption text still reflects the value stored on the previous call. Critical counter decay at full and zero stamina stays at 1.89 and 2.65 per tick. The extra-damage multiplier returns to 1 after the requested duration. The camera lands 2.15 units ahead of the fighter at height 2.41.